The network client's data-collection calls do not build. The request helpers for loading a collection, saving a collection and calling a data method pass operation values on MessageRequestOpTypeEnum that do not exist there. That enum now holds generic operation codes such as LoadList, Save and Method. The file also imports JXGCollection as if it were a namespace, but it is a type. These calls should compile again and send the correct operation code, so that the server sees them as list loads, saves and method calls.

In this file every request goes through DCRequestResponse. Each call passes both a MessageRequestTypeEnum value and a MessageRequestOpTypeEnum value. For the op type, the code reuses the request-type names: Data_CollectionLoad, Data_CollectionSave and Data_Methods. The op-type enum no longer has those members. It holds operation codes such as None, Info, Select, LoadList, LoadDetail and Save, so these calls fail to compile. The correct mapping is clear. A collection load is LoadList, a collection save is Save, and a method invocation is Method. The request-type argument stays as it is, because it still names the data category. Only the op argument changes. The overloads that take Guid.Empty and the ones that take an explicit host get the same fix.

The second problem is the using directive. JXGCollection is referenced as a namespace, but it is a type whose nested contract classes the code needs. A plain using fails, so I need `using static` to bring those nested types into scope without qualifying each one. A sibling file that only imported JXGCollection without needing its types can drop the import. That file has already been tidied.

I still need to confirm that Method is really a member of MessageRequestOpTypeEnum. The visible portion shows LoadList and Save, but not Method. The numeric values must also match the server's, so I'll check that the enum stays in sync. A test should build each of the three request kinds and assert the op-type byte in the header: LoadList for loads, Save for saves and Method for method calls. It should do this for both the host-less and the host-specific overloads.